The wind resources form no longer compiles against the shared form and utility code. It still calls ValidateLog without qualification. It calls UpdateRowErrors without stating the row item type. It raises the row-change flags through a MyChangeTracker member. The other grid forms, such as lines, batteries and hydro resources, are being brought into line with the same shared conventions. frmWindResources needs the same treatment so that the whole project builds. Error indication and change flagging after wind resource add and remove events, including cancelled ones, must behave as before.

Right now UpdateRowErrorIndicators in frmWindResources calls an unqualified ValidateLog and passes gridWindResources and AddressOf MyDataTester.Test to UpdateRowErrors, relying on type inference. The four list handlers set flags with MyChangeTracker(...) = True: AddedWindResource, AddWindResourceCanceled, RemovedWindResource and RemoveWindResourceCanceled. The sibling forms are moving to Common.Logging.UtilFuncs.ValidateLog and explicit type arguments such as UpdateRowErrors(Of Line). They also set flags through a default parameterized property on the form itself, Me(...) = True, in place of RowChanges, [Set], SetDirty and SetNeedsErrorCheck. This form is out of step, and MyChangeTracker probably no longer resolves.

I'll fully qualify the ValidateLog call. I'll write UpdateRowErrors(Of WindResource) so inference through the AddressOf delegate can't fail or pick the wrong overload. I'll keep the argument pattern of each flag call exactly as it is and only swap MyChangeTracker for Me: (False, True, True) after add and remove, (False, True, False) after the cancelled ones. The hydro form is also changing its flag arguments, but I won't copy that here. Keeping wind's existing semantics is the safer choice unless the default property's parameter meanings have shifted, and that still needs a look against its declaration. The undo pushes stay as they are.

Other forms and their shared base need the same edit, and any remaining MyChangeTracker references should be searched out. A test should confirm that adding and removing a wind resource still sets the expected row-change flags and pushes an undo pack. It should also confirm that the cancelled paths push nothing and that the error indicators still merge into the supplied or newly created log.